The chunk-reading and forge-table-reading code is hard to follow because several variables are misnamed or opaque. The array named as if it held compressed chunk sizes actually holds the uncompressed sizes passed to decompression. The forge parser uses single letters for the entry count and first index, and calls the header offset the "last table" offset. Two buffers are also allocated and then immediately thrown away. Please make the names say what the values are and drop the wasted allocations. Extraction and listing results must stay exactly the same.

In the chunked reader, each chunk entry holds two `ushort` values. The first goes into `chunkSizeComp` and the second into `chunkSize`. Later, `chunkSize[i]` bytes are read from the stream. If the two values differ, `ax.Decompress` gets `chunkSizeComp[i]` as its target length. So the first value is the size after decompression, and `chunkSize` is the number of stored bytes. The name `chunkSizeComp` says the opposite, and anyone checking the decompression call would reasonably think the arguments are swapped. Renaming it to `chunkSizeUncomp` fixes that without touching the read order or the comparison.

In the same loop, `tmpData` is allocated as `new byte[chunkSize[i]]` and `uncompData` as `new byte[chunkSizeComp[i]]`. Both are reassigned before use. `tmpData` is replaced by the array `reader.ReadBytes` returns. `uncompData` is replaced either by the result of `Decompress` or by `tmpData`. These allocations cost memory per chunk for nothing, so I'll drop them and keep the declarations. The compiler's definite-assignment rules should still be satisfied, because both branches of the `if` assign `uncompData` before it is used. I'll confirm that when it builds.

In the forge parser, `lastTableOfs` is the first `Int64` read after the forge ID. The reader jumps there and reads the total file count through `checkCount`, so it is really the header's offset, and `headerOfs` describes it better. Inside the table walk, `l` is read first and `k` later. The loops run `i` from `k` to `k + l`, filling `arxForm.fileStructs[i]`. So `k` is the first index into the global array and `l` is the number of entries in this table. I'll call them `firstIndex` and `entryCount`, and drop them from the declaration line along with `lastTableOfs`.

I'm keeping this a pure rename plus dead-store removal rather than restructuring the loops. A bigger refactor would mix behaviour changes into what should be a readability pass. Each loop bound and each progress-meter expression gets the new names substituted in and otherwise keeps its exact form, so the values computed don't change. I'll check that every occurrence in both loops is renamed, including the `i + 1 != ...` guard and the division inside the progress calculation. A missed one would either fail to compile or silently refer to something else if a same-named variable existed in scope.

There are a few things to keep in mind. `ReadBytes` can return fewer bytes than requested at the end of the stream. The old preallocation never affected that, because it was overwritten, so removing it changes nothing there. When the stored and uncompressed sizes are equal, `uncompData` is just `tmpData`, as before. `chunks` comes from `ReadInt16`, so the arrays are sized exactly as before. Nothing outside these methods should reference the renamed locals, since they are all method-scoped.

For verification, I'd want a test that extracts a chunked archive containing both compressed and stored chunks. It should check that the output bytes match a known-good extraction, which pins down that the uncompressed-size argument still reaches `Decompress` and that the equal-size shortcut still applies. A second test should open a forge file with more than one table in the `idOfs` chain. It should assert that the file count, each entry's `forgeID`, and the hashes in `fileStructs` land at the expected indices, showing that `firstIndex` and `entryCount` bound the loops the same way as before.